The class that represents DNS PTR records carries a name that says nothing about what it is. Its own doc comment describes it as a PTR record, yet every reader of the serializer, the parser and the pointer-target lookup has to know that the name means "PTR record". The type should be named for what it represents, with no change in behaviour, so that the DNS code reads plainly.

The type in question subclasses ResourceRecord. Its constructor sets Type to DnsRecordType.RR_PTR and the TTL to 4500, and it holds a Header record and a Payload byte array. In this file it appears in three places. The writer casts to it in the RR_PTR case to choose the name to emit: the header's name if there is one, otherwise the record's own name. The reader constructs it with a null header and fills Payload with the decoded target name. FindPointerTargets pattern-matches answers against it. The only problem is the name LargePayloadPacket, which describes none of this. I'm renaming the class to PtrRecord, along with its constructor, and updating every cast, construction and type pattern in this file to match.

I'm deliberately not touching the fields or the logic. The writer reads Header.Name while the reader fills Payload, which is an odd asymmetry, but renaming Header or Payload would widen the change and risk altering behaviour, so it belongs in separate work. The class is internal, so callers outside the assembly are unaffected. Other files in the project may still reference the old name and need a search. A round-trip test should keep showing that a PTR answer serializes and parses back unchanged, and that FindPointerTargets returns the same targets for a given suffix.